Several client files, including the gold statue message handler, pull in the whole ALDAREX namespace with a using directive only to reach a few members such as GameDataMgr and FaceCenter. That broad import can make short names ambiguous or bind to the wrong type when another type with the same name is visible. It also hides which calls actually depend on ALDAREX. We want these files to stop importing ALDAREX wholesale and to name their ALDAREX dependencies explicitly at each use. Compilation must stay clean, and runtime behaviour, including every event dispatched and every hall map update, must not change.

The handler class MsgGoldBody opens with using directives for CEvent, UnityEngine and ALDAREX, then refers to GameDataMgr.hallMapData by its short name everywhere. ResShowHeroList gets the equip list from Response15801. The room info reply writes HP, Att, ph_Def and mag_Def into hallMap_Dic at index res.type - 1, then calls RefShowInfoData. The buy and equip replies call RefHeroBodyBuyState or RefHeroBodyEquipState depending on res.state. ResetRedPoint takes the statue list from Response15811. The only thing this file needs from ALDAREX appears to be GameDataMgr.

I want to drop the namespace import and write ALDAREX.GameDataMgr at each call site. The reason is name resolution, not behaviour. With the whole namespace imported, every type in ALDAREX competes for short names in this file. That probably risks ambiguity with types in CEvent, UnityEngine or the global namespace. It also hides the fact that this file touches ALDAREX only through its data manager. A using alias is an option, as is keeping the import and qualifying only the types that clash. I prefer full qualification at each use. It is explicit at the point of use, it cannot be shadowed by another import later, and it matches how I am treating the other files in this batch. GoldenBodyData, GoldBodyBuyFaceMdt, MsgHallOfFame, UnionTodayData and CommonPreviewFaceMdt each drop the import and qualify GameDataMgr, and GoldBodyBuyFaceMdt also qualifies FaceCenter.

The main risk is a type that lives in ALDAREX and is still used by its short name once the import is gone. In this file that means Response15801, Response15803, Response15811, Response15813, ServerMessage, ZEvent, ZEventCenter and anything else not shown in the hunks. I still need to confirm where each of these is declared. If any of them is in ALDAREX, it must be qualified too, or the file will stop compiling. The same check applies to the other files: HallOfFameData, JSCHallofFameNatureCfg, PropUnit, GoldenBodyState, EDebug and EString all need a look.

Behaviour should stay identical, and I should not fix anything on the side. The room info handler still indexes hallMap_Dic with a server-supplied type and can throw on an unknown room, as its comment notes. ResShowHeroList and ResetRedPoint still receive null when the response body is null. The red point handler still checks only code == 0 before casting. Changing any of that would mix a semantic change into a pure naming change, so I leave those paths as they are.

The remaining work is to finish the sweep across the project. Every file that still has using ALDAREX and depends on it only for these managers should be converted the same way, so the codebase ends up consistent and no file quietly re-imports the namespace. Partially qualified files would invite the same ambiguity to return. Text search for the bare GameDataMgr. and FaceCenter. prefixes is a reasonable way to find stragglers, but I must not rewrite occurrences that are already qualified.

For verification, a clean compile is the first and strongest check, because a missed type shows up as an unresolved name. Beyond that, a test should feed each response code path a message and check two things. First, the same hallMapData methods are called with the same arguments, including the null-body case for ResShowHeroList and ResetRedPoint. Second, the same events fire: EV_RES_EQUIPHEROLIST, EV_ONMOVEINGEND, EV_RES_ROOMINFO with type - 1 as its argument, EV_RES_BUY_GOLDBODY, EV_RES_EQUIP_GOLDBODY and EV_GOLDBODYREFREDPOIND.